Several allocation-step tests in this test file share the same opening. Each one first runs the collection step "处理已经归集成本" with scheme F1 on a batch, asserts that it reports nothing, and then runs the step under test on the same batch and asserts the same. Written out again in every test, this hides what the test is actually about. Some blank separator lines also carry stray trailing whitespace. I want the collect-then-run opening stated once so each test reads as the step and batch it checks. No test should change in behaviour.

Right now the indirect-benefit test on batch B3, the in-department transfer test on B1, the auxiliary net-income test on B2 and the drug-batch indirect-benefit test on "*3" all open with the same two assertions. The first is Assert.Empty(Run(form, "处理已经归集成本", "F1", batch)). The second is Assert.Empty(Run(form, step, scheme, batch)). Only the step name, the scheme and the batch differ. In the auxiliary test the step runs under F2, while the collection still runs under F1. So the collection scheme is always F1 here, and the step's scheme can differ from it.

A small static helper next to Run fits this: CollectAndRun(form, step, scheme, batch). It asserts that the collection run with F1 on the batch comes back empty, then asserts the same for the step with the given scheme on that batch. I keep the scheme as its own parameter because of the F2 case. I do not hardcode F1 for the step. I also give the helper only one batch, not a params array like Run seems to take. Every call site uses a single batch, and a wider signature would suggest uses that nothing needs. A doc comment in the style of the nearby ones says what it does.

I could make it more general, with a list of steps or a switch to skip collection. Nothing calls for that. The undo tests run several batches through different steps and check State(). They do not fit this pattern, so I leave them as they are. The same goes for AuxiliaryStepSpreadsTheCentresCostByItsBasis and the B1 expenditure test near the top. I won't touch their bodies unless they plainly match the two-line opening. If they do, they should probably get the helper too for consistency, but that needs a look before I change them.

The helper must keep the assertions exactly. Both runs still have to produce empty results, in the same order, against the same form. If collection fails, the test should fail at that first assertion, just as it does now. Keeping the two asserts inside the helper does that. The xUnit failure will point into the helper rather than the test line, which is acceptable for a shared fixture step. The "*3" batch is passed through as a plain string, so wildcard batches still reach Run unchanged.

While I'm in the file I'll also remove the trailing whitespace on the blank lines between test methods. That change is whitespace only.

No new test is needed, since this is a refactor of test code. The check is that the four rewritten tests still assert the same rows afterwards: the jjcb_zr_sj spread of 150/150/100, the knzc_sj/knzr_sj move of 300, the fzcb_zr_sj values of 80/80/40, and the _zc_r_fz split of 75/25 with the rwxx flag. Because the helper runs exactly the two calls each test made before, these assertions are untouched.